The test helpers for the human-turn scenarios in the Clue tests are noisy. Every simulated board click builds a full left-button mouse event by hand, and the helper that sets up a suggestion repeats `form.cSuggestion` on every line. It also checks all three card categories even though a card belongs to only one. This makes the tests harder to read and extend. I want these helpers and their call sites trimmed so each click reads as just a board position and the suggestion setup is shorter. The tests must behave exactly as they do today.

Right now the `Click` helper takes a ready-made `MouseEventArgs`. It forwards the event to `Pic_MouseMove` and then `pic_MouseClick` on `Game.Form.picBoard`. Every caller (`HumanTurn`, the suggestion-OK click and the banner click) writes out `new MouseEventArgs(MouseButtons.Left, 1, x, y, 0)` in full. Only the coordinates ever differ, and the button, click count and delta are always left, 1 and 0. So the callers carry detail that says nothing about the test.

I'll have `Click` take the two coordinates and build the left-button event itself. I considered keeping the overload that takes the event and adding a coordinate wrapper. No caller needs a different button or click count, though, so a second entry point would be dead weight. If a right-click test comes along later, the parameter can come back then. The move-then-click order inside the helper stays the same, so the form still sees hover before click, as a player's mouse would produce.

`SetSuggestion` copies the murder's suspect, weapon and room into `form.cSuggestion` and then swaps in the given card. I'll hold `form.cSuggestion` in a local of type `classMurder`, which is what it should be, since it is assigned the same fields as `form.cMurder`. That removes the repetition. The three independent `if` checks on `eCardIsASuspect`, `eCardIsAWeapon` and `eCardIsARoom` become an if / else-if / else chain, because a card is exactly one of the three.

That final `else` needs care. Today a value that matches none of the three categories and isn't `NoCardShown` leaves the suggestion alone. With the `else`, it would go to `getERoomFromCard`, and that could return garbage or throw. I need to check that `enuCards` has no other sentinel or out-of-range members besides `NoCardShown`. The tests only pass real cards or `NoCardShown`, so behaviour is unchanged in practice. If another sentinel exists, I'll keep the explicit `eCardIsARoom` test on the last branch rather than a bare `else`. The early return for `NoCardShown` still comes before any category check, so that path is untouched.

In `HumanTurn` I'll also shorten the speed scrollbar local from `hsbSpeed` to `hsb`. The `Game.Get("hsbSpeed")` lookup string stays as it is, because that names the form field, not the local. Nothing outside this test file calls these helpers, since they are private statics of the test class. The only other edits are the three `Click` call sites. The coordinates must carry over exactly: (300, 300) for the deal, the OK button point plus 5 on each axis, and the banner rectangle origin plus 20.

No new test is needed. This is a cleanup, and the existing scenarios are the check. The deal must still reach `warnPlayerNextTurn`, Plum's suggestion must still move him to the Hall, and the no-card round must still pass every computer and return to `playerTurnIdle`. If any of these start timing out, I've probably misplaced a click coordinate or changed which field `SetSuggestion` writes for a given card.